When a plan is added to the exam list in the monitor form, it is wrongly skipped if any cell in the list merely begins with the plan's name, for example a longer plan name or a matching subitem. Duplicate detection should depend on plan identity, so distinct plans with overlapping names can still be added.

At present, when the list already has rows, the code checks lvExamList.FindItemWithText(_name, true, 0). That call searches subitems too and matches by prefix. So a plan named "Math" is rejected when "Math Final" is listed, or when some other column happens to start with that text. The name is simply the wrong key. A plan ID, solutionID, is available, and rows probably carry it in their Tag. I still need to confirm that the code creating _Item sets Tag to solutionID, or the new check never matches.

I'll keep the non-empty _name guard. Instead of the text search, I'll scan Items with Cast<ListViewItem>().Any, comparing li.Tag.ToString() to solutionID.ToString() case-insensitively. Rows with a null Tag are skipped rather than throwing. This needs System.Linq to be imported. A test should add two plans where one name is a prefix of the other and expect both rows. Adding the same ID twice should still leave a single row.